March-type checks across the client compare `marchType` against bare integers such as 5, 10, 4, 15 and 17. This makes the code hard to read and easy to get wrong. The checks should name the march kind they test, with no change in behaviour.

Right now the push-notification code picks the reassign message when `mq.marchType == 5`. For other marches it names the PvE level when the type is 10 and shows the target coordinates otherwise. The same raw numbers are spread across the rally info, report, map animation and march manager code, and only comments explain them. I am replacing each literal with the matching `March.MarchType` member, cast to int because `marchType` is an int field: `Reassign`, `PVECampaign`, `NewPVECampaign`, `Attack`, `Transport` and `bigReinforce`. The campaign check in the boss march becomes `_CampaignType.ELITE`.

I prefer an enum cast over file-local constants because an enum already exists and one shared definition keeps every site consistent. The key risk is a member whose value doesn't equal the literal it replaces. I still need to confirm each enum value (Reassign=5, PVECampaign=10, NewPVECampaign=17, Attack=4, Transport=1, bigReinforce=15, ELITE=1). A test should check those values so that notification text, report loot and map textures behave as before.